The host pickers in the smart details static cache converter ask the cache controller for elements by category. The flag they pass reads as "host required", which does not say what it really limits: only elements from the current document should be offered. The calls should say that.

Both host-list methods in StaticSmartDetailsCacheConverter call SmartDetailsCacheController.GetNonFilteredElementsByCategory with DetailSettings.doc, the selected category's built-in categories, and the named argument ifHostRequired: true. The first method then puts a "cNone" entry in front of the list. The second keeps only work-plane-based family symbols, with extra handling for FabricationDuctwork. The name ifHostRequired describes what the caller wants the list for, not what the flag restricts. The flag I need to express is onlyFromCurrentDocument, so each caller should pass that name with the value true.

The value stays true in both calls, and the None entry and the work-plane filter stay the same. So the hope is that the lists come out the same. That needs checking against what the controller does with the flag, because I am inferring it from the name. I also need to look for any other callers in the project that still use ifHostRequired. A test could load a document that has linked elements and confirm that both lists contain only elements whose document is DetailSettings.doc, plus the None entry where it belongs.